The wave triggers in the game level state flow are cluttered with explicit float casts on BaddieGap wherever the trigger screen is computed. The cast adds nothing because the value is already used as a fractional screen distance. It makes each trigger harder to read against its comment. I want these trigger expressions cleaned up so they read as plain arithmetic on BaddieGap. Every wave must fire at exactly the same camera position as it does today.

Each wave state checks SCR_HasCameraPastScreen against a threshold built from BaddieGap times a wave multiplier. Most subtract 0.889. The final wave instead adds 0.889 to BaddieGap times 6, so it fires half a gap past the last lock. Every one of these wraps BaddieGap in a (float) cast. The comments give the thresholds as 2.667, 4.445, 6.223, 8.001, 9.779 and 11.557 screens. That puts BaddieGap at 1.778, so it is probably declared as a float already, which makes the cast redundant noise. I still need to confirm the declaration before dropping the casts.

I am only removing the casts and leaving the multipliers and offsets alone. The multipliers 2f through 6f, and the 0.889f literals, already force float arithmetic unless BaddieGap is a double. The last trigger is the one edge case: it multiplies by the integer 6, and only there does an integer BaddieGap decide how the product is computed. If BaddieGap is a float, the result is unchanged. I will leave that literal as it is rather than turn this cleanup into a behaviour change. The same cast pattern probably appears in sibling level-state files, and I should check them so they stay consistent.

Nothing should change at runtime. A check worth keeping is that each wave still triggers at the screen value its comment states. That holds especially for the last wave, which lands past the lock rather than before it.